Exporting several sources into one output file loses and corrupts data. When one of the sources is a file that is already in the output's format, it replaces everything written before it. Bytes outside plain ASCII come out changed. The stored offsets stop matching where messages really start. Each message is followed by junk padding. A file whose name has no extension is silently skipped. The function still reports success no matter what. Every source should be appended intact, with byte-exact offsets and no padding, and the return value should say whether all items were written.

Right now `ExportToFile` opens the output with an ASCII `StreamWriter`, so any byte above 0x7F in a message becomes a replacement character. Each source is read through a `BinaryReader` with its default encoding, and `Read(char[])` decodes multi-byte sequences. That means the char count no longer equals the byte count, and `nCurrentPosition`, which is the value recorded in `itemOffsets`, drifts from the real file position. Both the file branch and the folder branch treat a source whose extension equals `StringTable.StringAt763()` specially. They close the writer, copy that file over the destination with `File.Copy(..., true)`, then reopen and seek to the end. Everything written before it is lost. The position is not advanced by the copied length. The folder branch also reopens with UTF-8, so later chars may take several bytes each.

The root cause is that the code mixes char arithmetic with byte-level output and handles the special source by replacing the file instead of appending to it. I want one char per byte end to end, so I read and write with code page 28591 (Latin-1). Every byte maps to exactly one char and back unchanged. The backward scans over `arrContent` and the offset arithmetic keep working without being rewritten around byte arrays. I should probably confirm that 28591 resolves on the runtime the project targets.

For the special source, the code itself suggests the obvious fix: keep the close/copy/reopen and just add the file's length to `nCurrentPosition`. That still throws away earlier messages, because the copy overwrites the destination. Instead I flush `tw` and stream the source's bytes onto the still-open `fOut` with `CopyTo`, then add its `Length` to the position. Nothing is closed, so there is no encoding mismatch on reopen. The output stays in order, and its offsets include the appended content. I apply the same fix in both branches.

The padding also needs handling. `arrContent` is allocated `nSize + 1000` chars so the scans can read past the end. On the path where no tag rewrite happens, the whole array is written and counted, trailing padding included. I write and count only the first `nSize` chars. In the file branch, the extension check currently requires only a backslash. A name without a dot gives `nPos` of -1, `Remove` throws, and the catch skips the item. I guard on the last dot coming after the last backslash. That treats an extensionless name, or one whose only dot is in a directory, as an ordinary message rather than skipping it or deriving a bogus extension from the path.

The method also returns `true` unconditionally. I add a flag that every catch clears: both per-item catches in each branch, the catch around the folder enumeration, and the outer one. I return that flag. Items written before a failure stay in the output, so false means "incomplete", not "empty". Callers that ignore the result are unaffected, but any caller that checks it should still be looked at.

A test should export a normal message, then a special-extension source, then another message. It should check that all three are present in order and that each recorded offset points to the real byte position. A source containing bytes 0x80–0xFF must round-trip exactly. No padding should follow message content. A file named without an extension should be exported. The return value should be false when one source cannot be opened, and true when everything succeeds.